When the FID view is scrolled with the scroll bar, the real and imaginary traces and the FID axis are drawn on the wrong graphics surface. They do not end up in the redrawn image, so the display is incomplete or flickers. The traces and axis should appear together with the rest of the scrolled view.

In ScrollBar_Scroll() the FID branch calls graph_util.draw_fid twice, once for re in gp.spect_colour and once for im in gp.sim_colour offset by 300. It then calls draw_fid_axis. All three calls currently take gr. The surrounding code appears to render the view into a bitmap through grBm; the brBk brush it disposes is probably the background fill for that bitmap. The bitmap is then presumably copied to the screen. Drawing the traces straight to gr means they skip that bitmap. The next blit can overwrite them, or they flicker because they are painted separately from the background.

The fix is to pass grBm to those three calls so they land in the same off-screen image as everything else. I could instead draw everything to gr, but that gives up the buffering the rest of the method seems to rely on. I should check that grBm is in scope and still valid at that point, and that the bitmap is blitted afterwards. A manual test should scroll an FID and confirm both traces and the axis stay visible without flicker.